The 3D lidar keyframe code does not build cleanly in this project. It pulls in DetourCore namespaces it does not need, and its shuffled walk over the grid cells does not resolve to one Shuffle. It should compile and keep the random voxel claiming unchanged.

Lidar3DKeyframe imports DetourCore.Cart, Internal, LessDebug, LessIO and Misc.IPC. Nothing in this file seems to use them, and in this build they are probably absent or bring in clashing names. The grid thinning loop calls grid.Values.Shuffle() as an extension method. With MoreLinq imported next to the DetourCore namespaces, that call is probably ambiguous, or it may bind to a Shuffle other than the intended one. The order matters, because the comment says the shuffle decides which cell's point claims each 10-unit voxel.

I drop the unused usings and call MoreEnumerable.Shuffle(grid.Values) explicitly. That pins the call to MoreLinq without renaming or aliasing anything else, which is less intrusive than keeping the imports and adding using aliases. I still need to check that no remaining line relied on a removed namespace. A test should confirm the file builds and that every grid cell is still visited exactly once.